Every list page runs the same search-then-sort routine, repeated by hand in each filter method. Bank matching (both the bank-lines and missing-records panels), receipts, products, invoices, employees, rental inventory, customers and revenue all do it. The rule is that a fuzzy search ranking stands while searching with no explicit sort, and a sort click overrides it. Because each page spells this out itself, the pages can drift apart and new pages have to recopy it. I want one shared behaviour that every page uses, with results unchanged.

Today some filter methods first narrow their own collection, for example by the bank-line filter, the date range, or the expense type. Then, if the search query is not blank, it reorders the list with LevenshteinDistance.RankBySearch using a per-page set of text fields. After that it calls SortHelper.ApplySort, passing a column-key dictionary and a default key selector. It applies the sort only when the query is blank or the sort direction is not None. That condition is what lets the relevance ranking survive until the user clicks a column. The customers and revenue pages even carry a comment explaining it, while the others repeat the rule silently.

Since every page already derives from SortablePageViewModelBase, I'll put a single generic SearchAndSort there. It will take the list, the query, the search-field selector, the sort column, the direction, the sort dictionary and the default key, and return the processed list. Each call site then becomes one assignment, and the rule lives in one place. A free static helper would also work. I'll use the base class instead because the pages already share it and already call Paginate from it. Bank matching has two independent query/column/direction sets, so the helper must take these as parameters rather than read the base's SearchQuery and SortColumn. Prefilters, and updates such as BankLinesFilterCount and MissingFilterCount, stay in each page before the call.

Edge cases to keep: a whitespace-only query counts as no search. With an active query and direction None, the ranking order must come through untouched. With a blank query, the default key still applies. Tests should pin down all three, plus the case where a sort with a live query overrides the ranking. The remaining pages not yet touched still need a look for the same pattern.